In the progress display of DirectoryHelper, the number of filled cells in the bar is stored in a local called `progressString`. It is an integer count, not a string, so the name misleads anyone reading the bar-drawing code. Renaming it makes the code easier to follow without changing the output.

The progress method returns early when `maximum` is zero or less. Otherwise it computes `(int)(current / maximum * chartLength)` with `chartLength` set to 20. It writes that many '=' characters, pads the rest of the 20 cells with '-', and appends the percentage formatted with "P". The carriage return plus `PadRight(Console.WindowWidth)` redraws the same console line. The local holding that truncated count is called `progressString`, even though it is a length. I'm renaming it to `progressLength`, which also reads naturally next to `chartLength`.

I'm only changing the name. The expression, the truncation toward zero, the `chartLength - progressLength` remainder and the written text all stay as they are. The local appears in just this method, so no other code depends on the name.

This is part of the same naming cleanup as CommandParser, where `_splitString`, `c` and `piece` become `_separators`, `piece` and `parts`, and the "cuz" comment in Program. Existing output expectations, such as the comment's example of 7 of 20 files giving 7 filled cells and "35.00 %", should hold unchanged.